The utility that looks up a named descendant under a parent transform is spelled "FindChirdInParent". The typo spreads to every UI script that wires up buttons, toggles and labels: the language picker, the skin and weapon screens, the rename dialog, the double-coin panel and others. It makes the helper hard to find by search or autocomplete, and it looks careless to anyone reading the code. The helper should be spelled "FindChildInParent" everywhere. Every view should find its widgets exactly as it does today, with no change in behaviour.

In the language view, Init instantiates the "UI/LanguageUI" prefab under the canvas. It then resolves each widget through Gutil.FindChirdInParent, passing a name string and m_LanguageUI.transform, and calls GetComponent for the expected type. That covers btn_Close and btn_Ok (each gets an onClick listener), ten language toggles from toggle_Cn through toggle_TW (each wired to OnValueChange), and lbl_Title and lbl_Ok. The lookup works. The only problem is the misspelled name of the helper it goes through.

The misspelling lives on the Gutil helper itself, so every caller inherits it. The other views follow the same pattern: SkinView, WeaponView, ChangeNameUI, SkinTargetUI, DoubleCoinView, and probably more. Some pass string literals and some pass nameof of the field, but all of them call the misspelled method. Fixing it in one view only would break compilation once the helper is renamed. This has to be one sweep: rename the declaration in Gutil, then update every call site in the same change.

I could add a correctly spelled method, keep the old one as a forwarding wrapper, and perhaps mark it [Obsolete]. That avoids touching every file at once. But this is a self-contained game project, not a library with outside consumers. A lingering alias would keep the typo alive in autocomplete and invite new calls to it. A clean rename is simpler, and the compiler tells me if I miss a call site. It is also the moment to check for any reflection or string-based reference to the old name, such as SendMessage-style calls, which the compiler would not catch. I doubt one exists for a static helper, but it still needs a look.

Nothing about the arguments changes. The child name strings such as "btn_Close", "toggle_XB" and "lbl_Title" stay identical, so the lookup still matches the prefab's hierarchy names. The parent transform argument and the component types requested are unchanged. The listener wiring and the switch on Singleton.Instance.m_GameLanguage.m_Language that follows are untouched. The signature of the helper must stay exactly the same, including its return type and parameter order, so that each call site changes only its identifier.

One edge case: any code comment or documentation that mentions the old name should be updated too, though nothing in these call sites mentions it. I also need to confirm there are no overloads of FindChirdInParent. If there are, every overload must be renamed together so that no caller silently resolves to a different one. Anything outside the normal compile set, such as Editor scripts, must be caught by the search as well.

There is no behaviour to pin down with a new test. The real guard is that the project compiles with zero references to the old identifier, which a text search confirms. After that, opening the language, skin, weapon, rename and double-coin panels should show every button and toggle responding. If any panel has an existing play-mode test that opens it and asserts its widgets are non-null, running it confirms the lookup path still resolves exactly as before.